The email-sending window (frmEnvio) cannot be built or used. Its load routine is never connected to the form's Load event, so none of its setup runs when the window opens. The form also refers to a connection, user, helper, server, attachment list, colour object and send counters by names that nothing in the project declares. The window should be set up on opening: if no sender account is stored, ask for one; fill in the sender; start with an empty attachment list; colour fields on focus; and show the recipient count and estimated time from the real recipient list.

Right now frmEnvio_Load is a plain Private Sub with the load signature but no Handles clause. Nothing calls it, so opening the window skips everything in it. It never builds mConsBD, never checks Tiene_correo_usuario, never resets the attachment list, and never adapts the labels for the SAT user. Even if it were wired up, its body could not compile. It passes mConsBuscarApp to ConexionBD, builds frmConfigEmail from mConsBuscarApp, mUsuarioApp, mUtiles, mAyuda and mInicio, and writes into ServidorSMTP and listaAdjuntos. The focus handlers use mColores, and the confirmation and timing code reads listaFicerosEnviar, indEnviados and contFin. None of these names has a declaration behind it.

The first fix is to add Handles MyBase.Load, so the setup runs when the form is shown from the client list. The second is to point every reference at something that exists. The connection, base folder, processor, resizer and language that frmPrincipal receives are what frmEnvio needs. Since frmEnvio is opened from frmListadoClientes and not handed those values directly, they should live where every screen can reach them: cnn, carpBase, Procesador, tamañoForm and IdiomaTrad. This is better than adding constructor parameters to frmEnvio and threading them through frmListadoClientes. That route would change every caller and still would not help the focus handlers or the help call.

frmConfigEmail's constructor takes the connection, disk, processor, a Redimensionar, a language string and the guardar flag, so I call it with cnn, carpBase, Procesador, tamañoForm, IdiomaTrad and False. From here the dialog should only return the values, not save them; saving is the menu's job. The help call also moves from mAyuda to tamañoForm.AbrirAyuda. Whether Redimensionar actually offers AbrirAyuda with that signature still needs a look.

The form-level state gets renamed to the form's own fields, probably declared in the other part of this partial class, which I need to confirm. The server becomes mServidor in both places: the value returned by the dialog and the yahoo and prilanex branches. Attachments become mListAdjuntos, both when the list is reset on load and when a file is added. Colours become objColorear. The recipient count comes from mListDestinatarios. In dimeTiempo the remaining count becomes mListDestinatarios.Count minus cuenta_procesados, and the batch size becomes mCuentaEnvios. In the Update_BD_Local call I pass False explicitly instead of leaving that optional argument empty between commas, so the call reads clearly and does not depend on whatever default the library declares.

Some edge cases need care. When the user cancels the config dialog, the load routine calls cmd_Salir_Click, but it then carries on to the attachment reset and label work. That should stay harmless on a closing form, but I want to check it. The SAT and GARNELIA label and subfolder logic I leave alone. The dimeTiempo arithmetic relies on mCuentaEnvios being set before the confirmation panel shows, so it is worth checking where that field gets its value.

A test should open frmPrincipal with a test connection, open the client list, and tick recipients through grid_Clientes. It should then open frmEnvio with Tbl_datos_usuario empty and confirm that frmConfigEmail appears. After filling the dialog and accepting it, txtRemitente should hold the entered address. With a small local SMTP listener, a full send should show that the server value from the dialog is the one used and that lblNumEnvios matches the number of ticked recipients.